The self-test never exercises decorations that sit on other decorations, such as orchids on a pot, on a placed prop, or on a felled tree's trunk. Nothing checks that a trunk already holding an item refuses a second action with a readable message, or that a carried item is drawn where its host says it should be. The stump pose lookup now also needs to know which spot is asked about and what sits there, so the existing stump checks must keep working unchanged. The test should cover hosted decor and take photographs of it for review.

Today the self-test asks for stump poses only through `view.Decor.StumpPose("terracotta-pot", id)`. It uses the pose's Item1 as the top of the stump, and every click and ghost wait aims there. That lookup now takes two more arguments, probably a spot index and an optional host. The three existing calls, for the trunk, for `bigId` and for `kiaweId`, want what they had before: the first spot with nothing beneath. So each one passes `0, null`. I am not adding a wrapper that hides the new arguments, because the hosted-decor checks have to ask about other spots and hosts directly.

The missing piece is coverage for items carried by other items. To write those checks cleanly I need small queries over the world state. One finds the living kiawe on a hex. Another lists the free trunks at the world's rule time through `FallenTrees.FreeTrunks` and `FallenTrees.RuleTime`. Another reads the hex's `decor.items` array. The newest record is the one with the highest `n`, and a record without an `n` counts as -1 so it loses to any record that has one. A `Near` helper treats a missing drawn position as a failure rather than a pass.

Input helpers come next. Pointing the mouse at a world point goes through the camera's `WorldToScreenPoint`, then waits up to 5 seconds for `DecorGhost`. Tab toggles the decor tool. It is pressed only when `DecorEditing` differs from the wanted state, so calling it twice cannot flip the mode back. The refusal check records `ProblemSequence`, submits the action, and waits up to 15 seconds for the sequence to change. It then checks that `LastProblem` contains the "trunk-holds-item" problem text. That way the test confirms the player is told why, not just that nothing happened.

Visibility is the subtle case. A host's drawn root can be hidden behind the orchid it carries. So I sample points around the item's foot, from 0.05 up to 0.4 in 0.05 steps, at eight 45-degree headings, 0.12 out. I raycast from the camera to each point. A hit counts only if it lands under the host's root and not under the root of any item whose `host` is this `n`. If no sample qualifies I return null, and the caller can treat that as unseen.

For the photographed looks I need a real stump. The setup razes the hex and then tries each species in order. For each one it grants 4 seeds and plants it centered, keeping the first that succeeds. It grows the plant through stages 2 to 4, waiting up to 10 seconds per stage, fells it by razing its `plantId`, and waits up to 15 seconds for a free trunk to appear. If no species takes root it stops quietly instead of failing later on a null. Placing an item for a look merges any extra fields, such as offset, `host` or `spot`, into a `decor.place` action. The placement counts only if the newest record on the hex is that item. Otherwise the placed index stays null, and if that was the prop the photograph step is skipped. The shots are taken from the front and from beside, the beside one turned by `BoulderNear`, and a near shot is added when asked. The state fields `lookStumpHex`, `lookStumpSpecies`, `lookPlaced` and `lookOrchids` need to be declared in the class.

The tests should pin down four things. Pose queries with spot 0 and no host must behave as they did before. A trunk holding an item must refuse a second item with the worded problem. Carried orchids must be drawn near their host's spots and stay visible on top of it. Props placed at an offset must report a foot near where they were put.